Saving the current page's presentation objects returns an integer count that none of the callers in the presentation window use. A count does not tell them whether the blind/object data was actually written for the page, and that is what they need to know. The save routine should instead report plain success or failure. Every place in this window that saves object data before a page change, refresh, direction change or close should keep compiling and behaving as it does now, while picking up the new result.

In this window, object data is saved in five places: on close, in a second save path around line 334, before jumping to the page stored in a control's Tag, before the refresh that goes back to page 1, and before moving by addPage. Each call asks the Flash control for "SavePresenObjectData". If the string it returns is not empty, the call passes objectDataDocument, that string, TargetDirectory and nowPage to Save.PresenObject and stores the result in a local int named cnt. Two of those call sites then also call Save.DeleteBlindVisibleStatus. No caller reads cnt again, so the count gives nothing to any of them.

Save.PresenObject is changing in its own file to return a bool that says whether the save worked. Declaring the locals with var would also compile, but I would rather write bool. That way the type is visible here, and if the signature shifts again the build fails at these lines instead of the change going through quietly. I keep the name cnt even though it now reads oddly, because renaming it is cosmetic and nothing uses the value yet. Putting failure handling into these paths, such as stopping navigation or warning the user, is a separate decision. I am not making it in this change.

The change itself is small, but it touches every call site. The same call probably exists in other windows or helpers in the project, and each of those still needs to be checked and updated, or the build breaks. The order of calls stays the same: save first, then DeleteBlindVisibleStatus where it already happens, then move to the new page. A test should pin down that PresenObject returns true for valid blind data written to a writable directory and false when the write fails. It should also confirm that page navigation still saves the current page's objects before nowPage changes.